In an online game, tapping the "Medium AI" seat opens a small profile that looks like a real account's. It shows "0" for games won and presumably offers a friend request. The AI has no account, so this is misleading. The AI seat's small profile should show no account figures ("-") and no friend button.

Today a seat the server's AI plays reaches the client as a plain seat. The matchmaking seat type carries only Id, Name and ImageUrl, so CreateNewGame builds an ordinary Player for it. The small profile then treats it like any account. The existing test even asserts GamesWon "0" for "Medium AI" as the AI's own plain figures. I mark the seat on the server side with an IsAI flag. CreateNewGame copies it into Player.IsAI and ClientAI, since that seat's moves come from the server rather than the rules. This is better than guessing from the name or a missing account lookup. The small-profile view still needs a look so that it shows "-" and hides FriendButton when the player is an AI.

The test should pin both points on the same screen capture. After tapping "Medium AI", the capture should contain GamesWon "-" and not contain FriendButton. The viewer's own WonMatches "5" should stay intact after returning to the main menu.